Command properties across the view models build their RelayCommand by first assigning the handler to a throwaway Action<object> local, sometimes wrapped in an explicit new Action<object>(...). The noise obscures the lazy-creation pattern. It should be written uniformly and concisely everywhere, with no change in behaviour.

In this file, CloseCommand and StopCommand each lazily create their RelayCommand the first time the getter runs. Each one declares an Action<object> local bound to CloseCommandClick or StopCommandClick and then passes it in along with a lambda for CanClose or CanStop. The local adds nothing. It exists only to force the method group into a delegate, and C# already does that conversion implicitly when a method group is passed to a parameter typed Action<object>. Other view models show the same pattern, some with an explicit new Action<object>(...) wrapper, so I am cleaning them all up together.

I pass the method group straight to the constructor. The alternative of wrapping it in a lambda like param => CloseCommandClick(param) would just add a different kind of noise. The one risk is overload ambiguity. If RelayCommand has an overload that takes a parameterless Action, or if a handler like CloseCommandClick has more than one overload, the method group could fail to resolve or pick the wrong one. That needs a compile check. The can-execute lambdas and the null-check caching stay as they are. A test should confirm that each getter returns the same instance on repeated reads and that executing the command invokes the handler.